Injecting a thread controller into the panel currently disposes whatever controller the panel held before. That includes a controller a caller handed in earlier and still owns. It also happens while the worker thread is still running on that controller. Replacing the controller should not destroy objects the panel does not own. It should also not pull the controller out from under a running worker.

Right now the injection method checks for a null argument and then disposes this.ThreadCtrl whenever it is IDisposable. After that it stores the new reference and sets ExecReleaseThreadCtrl to false. The comment even says the current controller is disposed "whoever created it". So if a caller injects controller A and later injects controller B, A gets disposed even though the caller still owns it. Nothing stops the swap while IsThreadRunning is true either, so the worker can end up running on a disposed or replaced object.

My fix is to return early when IsThreadRunning is true, and to dispose only when ExecReleaseThreadCtrl says the panel created the current controller. I'm gating on that existing ownership flag rather than inventing new tracking, since it already means "this panel releases it". The sibling panels need the same guard. One of them already has a ReferenceEquals check against re-passing the same object, and I'll keep that alongside the new flag. Tests should cover four cases. Injecting twice must leave the first controller undisposed. Injecting over a controller the panel created must dispose it. A running worker must make the call a no-op. Re-passing the current object must not dispose it.